The UI test helper used by the dialog and receipt tests is awkward to work with. Its name suggests it is only for dialogs, although it drives every window. Its query helper is called "Scalar" even when it runs inserts. A bare boolean argument decides whether a UI call waits. Several test classes also carry their own reflection code to reach private fields and handlers. I want one clearly named helper with readable operations, and every test, including the store, device group and department test, moved over to it with unchanged behaviour.

Today this test wraps each run in a DialogFixture. It opens Frm_Store, types "Green Market" into txt2, saves, and checks tab_setting through DialogFixture.Scalar. It then reopens the window. After that, AddAndReopen adds a row to the device group and department tables, saves and reopens. Other test classes use the same fixture. Some pass false to Run so that a call which opens a modal window does not block. Others keep private BindingFlags helpers to read fields like DesignerCore or to invoke dgv_CellContentClick.

The plan is to replace the fixture with a shorter helper type, Ui. It keeps the static Find, Open and WaitFor. The query helper becomes Sql, since the scale tests already use it for inserts. The non-waiting call becomes a separate Post instead of a boolean flag. Ui also gets Field and Call, so the reflection code lives in one place. The constructor now takes true. I still need to confirm what that flag controls, probably whether a fresh database or UI thread is set up. Every existing test wants the old behaviour, so they all pass true. A plain type rename would be smaller, but it would leave the unclear Run(..., false) calls and the repeated reflection code in place.

This file needs only mechanical changes: the AddAndReopen parameter type, the Find and Scalar calls, and the using statement. It never relies on a non-waiting Run, so nothing here moves to Post. Every assertion stays as it is: "Save Success!" for the store, "Save Success" for the tables, the marketname row, and the reopened grid values. A passing run is therefore evidence that the new helper behaves like the old one. I will also need to check the remaining test classes for any leftover references to the old fixture.